The alliance wall form test builds a global event time from the machine's clock. The app itself uses the server's time, so the test can be flaky or wrong when the two clocks differ. The test should base event times on the same clock the app uses.

In this form test, inside an `OwnAlliance` scope, I take `now` from `DateTime.UtcNow` and add a wall message whose `EventTime` is `now.AddHours(5)`. The app probably renders and compares event times against `AppModel.ServerTime.UtcNow`. That server clock can drift from the local clock or be offset in a test session. When it does, the displayed countdown or the ordering check stops matching what the test expects, and the test fails for reasons that have nothing to do with the form.

I'll read `now` from `AppModel.ServerTime.UtcNow` instead. I'll wrap the read in `SignedInSession.Run`, because that model state probably only exists or is valid inside the session context, the same way the user edits run through helpers. That change needs a `using Assets.Model.Base` for `AppModel`. I won't hardcode an offset or mock the local clock, because that would still fight the server offset. The rest of the test, including the +5 hours and what it asserts, stays the same.